A new player begins with nothing in their unlocked gun list and no guns equipped. They should start owning and holding the two free guns, P26 and Glock19, so the armory and loadout work from the first launch. The save-event expectations must reflect this.

Right now GameData starts with an empty Unlockgun list and null equipped and pre-equipped gun names. A fresh save therefore has no guns at all, even though P26 and Glock19 are meant to be free. I want the defaults set where the fields are declared, primary P26 and secondary Glock19, with the pre-equipped names matching. The constructor should seed Unlockgun's customList with those two names directly rather than going through the raising path, so building a GameData does not fire a "ugun" change. Otherwise probably every new save would emit an event before the player does anything.

As a result, the first unlock the test makes, AK, raises "ugun=P26,Glock19,AK" and not "ugun=AK". M4 then extends that same list. The test should pin down this order: the two free guns first, in primary-then-secondary order, then the unlocks appended. It should also check that the other raised events are unchanged.